Cell borders in the generated reports are being silently dropped. Passing BorderSides.All, or combining sides with | (for example Top | Bottom in the screening detail tables, or Left | Right around the recipient coverage column), draws no border at all. Only the handful of single sides and corner pairs come out as requested. Every side a cell asks for should be drawn, whatever combination is passed, while Default keeps meaning a bottom border only. The screening tables' borders are how readers tell the recipient block apart from the donor columns, so missing lines make the report hard to read.

ToBorderSide currently switches on exact enum values. It maps TopAndRight, BottomAndLeft, BottomAndRight, TopAndLeft, Left, Right, Top, None and Default, and everything else falls to the default branch, which returns BorderSide.None. That branch is the problem. BorderSides.All isn't listed, and neither is any value built with |, so Top | Bottom or Top | Bottom | Right quietly lose every border. Bottom on its own isn't a case either. The comment on the default branch treats this as a deliberate "don't throw" fallback, but the builders clearly expect combined values to work: the screening detail tables pass Top | Bottom and Left | Right, and the monitoring tables pass All.

Adding more cases wouldn't scale, since every new combination would need its own entry. I'd rather treat the value as flags. I keep the special meaning of Default (bottom only) by checking it first, then test Left, Top, Right and Bottom with HasFlag and OR in the matching DevExpress side for each one. All, the corner pairs and any | combination then come out right with no per-value listing, and None gives no sides. This only holds if the enum is a proper flags enum. I still need to confirm that Left, Top, Right and Bottom are distinct non-zero bits, and that All and the corner pairs are defined as ORs of them. If Default shared a numeric value with None, None would now map to Bottom. A zero-valued side would make HasFlag always true. Both need a look at the enum definition.

The screening builders also want a plain text cell that takes only text, width and borders, with the usual font and layout. So I'm adding a three-argument CreateTextCell overload that forwards to the full one with "AvenirNext LT Pro Regular" and the given borders. Callers that used CreateBorderedCell switch over to it, and they, along with the callers that used the marker's own GetU/GetB/GetCoverage, take their strings from the new MarkerFormatter text helpers. CreateBorderedCell probably has no remaining callers after that, which is worth checking.

Tests should pin down these mappings:
- Default gives Bottom only.
- None gives no sides.
- Each single side, including Bottom, gives that side.
- Each corner pair gives its two sides.
- All gives all four.
- Top | Bottom and Top | Bottom | Right give exactly those sides.